The end-to-end GUI test checks cheque search only by calling the main form's search event handler directly. It never opens Search > Cheque search the way a clerk does. So nothing covers what the clerk actually sees. A number the server does not know should be refused in the status line, and the dialog should stay open for another try. The issued number should then be found and show up in the main window. I want the test to drive the real dialog and pin down both outcomes. When a GUI-thread step fails, the test's failure message should also say why.

Today the test issues and prints a cheque, then reaches into POSUI by reflection and invokes the `SearchTransaktion1205` delegate with a hand-built `SearchTransaktionEventArgs`. It asserts that the returned item carries the issued numeric doc identifier. That proves the search plumbing answers, but it skips the menu command, the Search dialog, its Find button and how the form reports the result. An exception thrown out of the dialog would go unseen. So would a dialog that closes on a miss or a status line that never says anything. None of these fail the current test.

I want to open the dialog through the menu. I'll find the item named `cmdChequeSearch` among the drop-down items of `menuStrip1` and `PerformClick` it. That call blocks in a modal loop, so the dialog has to be driven from inside that loop. An `Application.Idle` handler fits, and the config-dialog test in the same file already uses that pattern. The handler waits until a `Search` form appears in `Application.OpenForms`, then unhooks itself so it runs once. It types an unknown number into `DocId`, which is `06004001001000000995`, and clicks `btnFind`. If the dialog is still visible, it records the form's `tsState` text. If not, it records "closed". Then it types the issued number and clicks Find again.

Two edge cases matter. First, if anything in the handler throws, the exception would surface inside the modal loop and could hang or kill the run. So I catch it and store "escaped the dialog: …" in the captured result, and the assertion fails with a readable reason. Second, the dialog must always end up closed, or `PerformClick` never returns. So I close it if it is still visible after the second search. The assertions then check two things. The refused text must start with "404", which is presumably what the stub server's not-found reply puts in the status line and still needs a look. And the issued number must appear in `toolStripTextBoxNumericDocId`.

The controls involved are private fields. The existing private helper `Control(name, form)` only accepts a `Form` and casts to `Control`. `tsState` and `toolStripTextBoxNumericDocId` are tool-strip items, not controls. I replace that helper with an internal static `Field(object owner, string name)` on `GuiJobsTests` that returns the raw field value, and the caller casts as needed. The config-dialog test switches to `GuiJobsTests.Field` for its port box, print-port combo, radio button and save button. The old helper then goes away, and there is a single reflection helper instead of two near-duplicates.

The GUI-thread runner currently throws `new Exception("GUI action failed", failure)`. The test output probably shows just that outer message, which hides the real cause when a step on the STA thread fails. I'll fold `failure` into the message text so the stack and reason appear directly in the failure.

The test should pin down several things. The menu path opens the Search dialog. An unknown number leaves the dialog open and puts a "404"-prefixed message in the status line without throwing. A known number is accepted and ends up in the numeric-doc-id box on the main form. The reissue and later steps keep running after that, so the search must leave the form usable.